The generated strong model classes in Garsato.Soa.Client.Model.Strong wrap every property getter's return value in an explicit cast: (string), (int), (bool), (ModelObject), (string[]), (ModelObject[]). The accessors they call appear to return those types already, so the casts add noise to hundreds of one-line getters. They also make the code suggest a conversion that may not happen, and they trigger redundant-cast warnings. The getters should read cleanly and return exactly what they return today. Related doc comments should not describe casts that are not there.

Each getter in this class, such as Idcline_parent, Bl_item_item_id, Idcline_quick_num_children and Idcline_form_titles, calls GetProperty with a property name. It reads one typed accessor off the result: StringValue, IntValue, ModelObjectValue or StringArrayValue. It then casts that value to the getter's declared return type. The same pattern runs through the other strong model classes, including getters that read BoolValue and ModelObjectArrayValue.

The casts seem to be leftovers from a template that emitted a cast for every getter whatever the accessor's type. If each accessor already returns the exact type the getter declares, the casts are identity conversions. They change nothing at runtime, but they clutter the code and imply a conversion that does not happen. Analyzers flag them as redundant. Before removing them I need to confirm the real return types on the property value class. That means checking that IntValue is an int and not a long or nullable, that BoolValue is a bool, that StringArrayValue is a string[], and that ModelObjectValue and ModelObjectArrayValue return ModelObject and ModelObject[], or subtypes of them. If any accessor returns something wider, the cast is a narrowing or unboxing conversion and has to stay for that accessor.

I am going to delete the casts and leave every other part of each getter alone: the property name string, the accessor called and the declared return type. One option would be to funnel all getters through a generic helper that takes the target type. That adds a layer and changes call shape across many files for no functional gain. Another option would be to suppress the redundant-cast warning. That hides the noise without fixing it. The template that produced these files probably needs the same edit so regenerated classes don't bring the casts back. I still need to find where that template lives.

On edge cases: a null from ModelObjectValue or StringValue passes through a reference cast unchanged, so null behaviour stays the same. If an accessor returns a ModelObject subtype, returning it as ModelObject is an implicit upcast, so that also stays the same. The case that matters is a value-type accessor whose type differs from the getter's return type. Without the cast, the compiler rejects it instead of silently converting. That is a safeguard, because the build will reveal any accessor I misjudged.

The same cleanup applies to every strong model class that uses this pattern, not only this one. One doc comment, on the Roles getter in another class, says the value "comes back as an untyped array cast". Once the cast is gone that wording is inaccurate, so I'll reword it to say it comes back as an untyped array and keep the rest of the note. I'll also check for other comments that mention casts in these getters.

For verification, a clean build with no new errors is the main check, because any narrowing or unboxing cast I remove will fail to compile. Beyond that, a test should confirm that representative getters of each kind return the same values as before: string, int, bool, ModelObject, string[] and ModelObject[]. Each should be checked on a model object populated with known values. I'd also cover the case where a reference-typed property is unset and the getter returns null exactly as it did with the cast.